This screen file still imports several namespaces it no longer needs, including the old IAPGUI, ScreenStacking, Rx and Common.Models ones, while related screens are moving to Assets.Code.Models and the Reactive library. The file should import only what it uses, so it stays clean and keeps compiling as those namespaces change.

Right now the file pulls in Assets.Code.IAPGUI, Assets.Code.Screens.ScreenStacking, com.beltelor.LORVARELLib.Rx and Common.Models alongside Assets.Code.Models, the Reactive library and Assets.Code.Screens.Forwarded. Its models probably come from Assets.Code.Models and its Subject and Observable types from Reactive, so those four imports look stale. They are not harmless either. If Common.Models or the Rx namespace is being retired or emptied, a leftover using of a namespace that no longer exists is a compile error. And while Rx and Reactive are both imported, a type name they share could become ambiguous. WorldSelectScreen is getting the same cleanup, so I'm doing this file in the same pass.

I'd rather remove the usings than add aliases or keep shims for the old namespaces. Before removing each one, I need to confirm that no type in this file still resolves only through it, for example something from IAPGUI or ScreenStacking. Behaviour should not change at all. The check that matters is that the project compiles and the screen still works as it did.